When editing a product, a failure partway through the save (a rejected alternative code or a failed product update) can leave the product without its alternative codes even though nothing was saved. A failed edit should leave the product's existing codes exactly as they were.

Right now the save handler unlinks every alternative code pointing at the product through DesapuntarTodosCodigoProducto. It does this before it walks visorCodigosAlternativos.Elementos to check each code against the product's own Codigo, and before it calls UpdateProducto. Any early return after that point, whether from the check inside the loop or from a failed UpdateProducto, leaves the codes already detached. I'm moving the unlinking so it runs only once the checks and the product update have succeeded.

One thing still needs a look. The unlink matches on producto.Codigo, so I need to confirm the code cannot change during this edit. Otherwise the unlink would run against the new value. The database method also treats zero affected rows as a failure. That is wrong when nothing points at the product, so it should just execute and commit. A test should assert that unlinking a product with no alternative codes returns true and leaves the product intact.